The tests for page preprocessing and zone location overlap but miss the key case. One test preprocesses a straight page before any zones exist, so it never shows what preprocessing does to zones that are already there. A second test checks deskewing on its own and depends on two text lines being merged into a single zone. I want one test on a skewed page with two separate text blocks that checks both things. The zones must be found correctly. Preprocessing must straighten the page and invalidate the existing zone wrappers. Zones located afterwards must be tighter.

Right now `PreprocessAndLocateZonesFindTheTextBlocksAndReplaceTheWrappers` draws two upright blocks and calls `Preprocess` first. It asserts that `AllZonesInvalid` has not fired, then calls `LocateZones`, which fires it once and yields two `InputZone`s. It checks their boxes, then calls `LocateZones` again to show the old wrappers are dropped and that `zones[0].Name` throws `RECERR_InvalidArgument`. The wrapper replacement it proves comes only from re-locating. The case I care about is `Preprocess` running while zones already exist. The separate `PreprocessStraightensASkewedPage` rotates by 5 degrees and draws two lines 54 pixels apart. It expects `UserZones.Single()` both before and after deskewing, so it only works if the engine keeps merging those lines into one zone.

I'll merge both into one test on a page rotated by 4 degrees, with blocks at (20,20) and (350,270). `LocateZones` runs first. I assert `invalid` and the zone count together as (1, 2). The coverage rectangles shift to fit the rotated text: roughly 25,35–180,65 for the first block and 345,305–490,340 for the second. Instead of the old absolute bounds I require `a.right < b.left` and `a.bottom < b.top`, so the two blocks must come out separate and in order.

Next I call `Preprocess`. It should straighten the page and fire `AllZonesInvalid` a second time. The old `zones[0]` must then throw `RECERR_InvalidArgument` from `Name`, which pins down that preprocessing replaces existing wrappers. After a new `LocateZones`, I take `UserZones.First()`. Its height must be more than 8 pixels smaller than the skewed height of `a`, with a message giving both numbers. Comparing against `a` drops the need for a single merged zone. It does assume the first zone is still the top-left block, which seems likely given the blocks are widely separated, but I should watch for it.

The old check that a repeated `LocateZones` alone replaces every wrapper goes away. Preprocess invalidation is the behaviour that needs pinning now, and the wrapper check after `Preprocess` covers the same `RECERR` path. The numbers most likely to need tuning are the rotation angle and the coverage rectangles. The second block has to stay on the page after rotation and stay clear of the first.